The parameter of getResultatByStevneInrxId is called stevneVelnonixId. That name does not match the method name or the inrxId field it is compared against, so readers have to stop and work out what it holds. Give it a name that fits the method and the field. Behaviour must stay exactly as it is.

getResultatByStevneInrxId opens a Ctx and filters Resultat on p.Stevne.inrxId.Equals(stevneVelnonixId). It then projects each row into a ResultatViewForLiveUpdate, copying fields such as seriePerRang. The "Velnonix" parameter name sits beside both the method name and the inrxId property, so it reads like a different identifier. I will rename it to stevneInrxId and update its one use in the Where clause. I am not renaming the method, because callers probably depend on it. The doc comment still says "velnonix id" and may need the same wording change for consistency.

C# callers that pass named arguments would break on the rename. I expect they pass it positionally, but I need to check that. If this method is exposed through a service contract, I also need to check whether the parameter name appears in the serialized message. The query itself is unchanged, so a test only needs to confirm that a known inrxId still returns the same rows.